Several test classes each build the "aim x y" command by hand, formatting coordinates with the invariant culture. Some also keep their own copy of a helper that lists the visible object button texts. These copies should live in one shared place so tests stay consistent and shorter.

In this test class, Near moves the player beside an object, then runs "wait 30", an aim command and "wait 2". It writes the aim string inline by concatenating x and y, each formatted with CultureInfo.InvariantCulture. Other test classes do the same job in their own ways. One has a static Aim, another has At, and others write the string inline, sometimes with fully qualified names. The duplication exists because the test runner has no shared way to build an aim command. Invariant formatting matters: a comma-decimal culture would produce a command the runner probably can't parse.

I'll add a static GameRun.Aim(Vector3) that returns the formatted "aim x y" string. A static helper fits better than an instance one because the result is a command string passed into run.Do alongside other strings. It must keep invariant formatting and the space separator. I'll also move the duplicated Buttons helper onto GameRun as an instance method. After the switch, the System.Globalization using is no longer needed here and can go. The existing tests that aim at objects should pass unchanged.